When script code runs device commands without waiting for the failure decision, a command that fails is still reported as a success, or silently left out of the batch status. Scripts must see such failures as aborts. Waiting on an empty batch should simply succeed.

In the command handler module, `process_result` falls into an else branch that returns `COMMAND_SUCCESS` when the script did not ask to wait for a decision. This happens even when the command failed. `wait_on_multiple_results` only adds a status when a decision path applies, so a failed result adds nothing and does not set `abort`. A script that fires commands and moves on therefore never learns that node 0x30 went silent. The fix is to make that branch report `COMMAND_ABORT` in both places, and to set `abort` in the batch so the overall status reflects it. I considered blocking on the decision anyway, but that would defeat the point of `wait_for_decision` being false.

There is a separate problem with an empty list. `WaitHandle.WaitAll` on an empty array probably throws, so I only call it when `results.Count > 0`, and an empty batch then reports success.

The test should cover three things. First, registering a `CommandFailed` handler that sets `Ignore` must not turn a non-waiting failure into success. Second, `process_result` must surface the original `DeviceCommandException` unchanged. Third, in a mixed batch, after completing command 10, element 0 must be `COMMAND_ABORT`, and an empty batch must give `COMMAND_SUCCESS`.